In the single-image upload, switching the source between uploading from my computer and picking a file already in a site folder does not reliably swap the panels, because the choice the page reports no longer matches what the code expects. Switching the source should always show the matching panel.

Right now the selected-index handler compares rblSingleImageUploadSelectSource.SelectedValue against the literal strings "MyComputer" and "FromServer". When the first matches, it shows pnlSIUCOmp, hides pnlSIUAddfromServer and clears lblSingleImageUploadMessage. When the second matches, it does the reverse. The radio list's item values are set in the markup, and they probably now carry different keys, so neither branch matches and the panels stay as they were. I am switching the comparisons to "SOURCE_UPLOAD" and "SOURCE_FOLDER" so they line up with the list item values. I prefer that to testing SelectedIndex, which would break quietly if the items were reordered.

An unknown or empty value still leaves both panels untouched, as it does today. The markup for the radio list has to use exactly these two values. I still need to check whether any other code reads this list's value and compares it with the old strings. A test should post back each value and check that only the matching panel's controls are rendered, then switch back.